The calendar list for the current user fails with "Queries with local collections are not supported" on .NET Framework's LINQ to SQL as well as on Mono's. The reason is that the filter on calendars the user's role types may see is built as a separate query. That query captures a local list of role type IDs, and the outer query then reads it inside its Contains. The list should load and still show active calendars that are public or permitted to one of the user's role types.

The method builds `permitted` from `tw_CalendarJoinApplicationRoleTypes`, filtered by `roleTypeIDs.Contains`. Here `roleTypeIDs` is an in-memory List<Guid>. It then passes `permitted.Contains(c.CalendarID)` to the outer `search_query` filter. LINQ to SQL substitutes captured values only for the query it actually runs. When it reaches the nested `permitted` query, it reads that query's expression as it stands, finds the list still behind a closure field, and rejects it. I could materialise `permitted` with ToList, but that costs an extra round trip and sends an IN list of calendar IDs instead of a subquery.

The plan is to add an `Inline()` extension next to the method-parameter check. It rewrites closure-field reads into constants and splices captured non-constant queries in as their own expressions, recursively. Calling it on `permitted` keeps everything in one SQL statement. The same fix applies in the other places where a held query is used inside another one. A test should load calendars for a user with several role types and confirm that public calendars and permitted private ones appear and inactive ones do not. An empty role list is a case to check too.